The campaign's advanced-tech panel should show how many of each boost the player owns as the server reports it. Nothing currently confirms that a changed boost count reaches the panel when a level is reopened, so a stale count could go unnoticed.

The campaign test opens level 0,0 and clicks advanced tech slot 1 twice. It then asserts that slot's count reads "1" and that BoostHandler.Instance.listBoostChosen is empty, so the second click undoes the first. No step checks that a count shown on the panel comes from the player's boost data. I want to feed boost info in through ClientClassConverter.SetBoostInfoServer, the same entry point other tests use to load server data. I give "RefinedAmmo" a numberOfBoost of 7, reopen the level with btnSelectLevel, and wait briefly so the panel can rebuild.

The test then asserts txtCountAdvancedTechs_0 reads "7". The 25 in value is not checked. I expect RefinedAmmo to sit in slot 0, but I still need to confirm that mapping. The test goes on to open slot 2's popup, so I also need to check that the extra boost data and the second open do not change what those later steps see.